Several test classes in the Lichtsteuerung test project each carry their own private copies of the same small helpers. These include a reflection helper that reads a private field or calls a private method, a wait loop that pumps Windows messages for a while, a lookup of a control by name, and a walk down the main menu by item texts. The copies are identical or nearly so, and fixing or improving one means finding and editing all of them. The shared test environment should offer these helpers once, and every test class should use that single version.

The file I am editing is a test class for the sequence and scene editors. Among its private static helpers are `Privat` and `Warte`. `Privat` uses NonPublic | Instance binding flags. When no arguments are passed and a field of that name exists, it returns the field's value. Otherwise it invokes the method of that name with the given arguments. `Warte` loops until a deadline `ms` milliseconds ahead, calling `Application.DoEvents()` and sleeping 10 ms on each pass, so that timers and queued UI calls can run. Nearly every test in the class goes through `Privat` to reach drag-drop handlers, buttons, menu items and fields such as `timelinestart` or `videoform`.

Other test classes hold the same code. One has `Menue`, `Warte`, `Feld` and `Privat`. Another has `Menue`. Another has a variant of `Menue` that takes no form and clicks the item itself. That is the duplication I want to remove. The shared `TestUmgebung` class already holds cross-class helpers such as `MitDialog`, `Hauptfenster`, `Neustart` and `Schliessen`, so it is the natural home. I am moving `Warte`, `Feld` and `Privat` into it as public static methods, each with a short doc comment. Every test class then calls those. Tests already call `TestUmgebung.MitDialog` and `TestUmgebung.Schliessen`, so the `TestUmgebung.` prefix fits how the tests already read. I considered a common base class for the tests instead. It would mean reworking each class's constructor and dispose setup, which is far more churn than a static call.

I copy the bodies unchanged so that behaviour stays the same. Besides renaming `Feld`'s parameter to `fenster`, the one change is that `TestUmgebung` spells out `System.Reflection.BindingFlags` in full. That way it does not depend on having a `using System.Reflection`. Another test class still uses `BindingFlags` locally in its `Maus` helper, so its own using has to stay.

A few cases need care. `Privat` decides field versus method purely on whether the argument list is empty. Calls like `Privat(main.fablauf, "ablaufBerechnen")` pass no arguments. They still reach the method, because no field of that name exists, and keeping the body identical preserves that. The calls that pass `null` as the sender rely on the `params` array holding two elements. A single null argument would bind as a null array instead. None of the call sites in this file do that, and moving the method does not change overload resolution. There is also a nested call, `Privat(Privat(main.fablauf, "cbEndwerteSetzen"), "OnClick", EventArgs.Empty)`. It reads a field and then invokes a method on the returned control, and it keeps working as long as the outer call resolves `OnClick` through the runtime type. The lookup uses `GetType()`, so the move does not affect this.

`TestUmgebung.Menue` is used with the signature (form, path…) returning the item, so it probably needs to exist there already or be added alongside. The call sites that used the clicking variant must now call `.PerformClick()` explicitly. The local `Klick` and `Menuepunkt` helpers in this file are specific to the form's private menu fields and to context menus, so they stay. After the move I should check that no file still uses `System.Reflection` only for the removed helpers. That would leave an unused using, which is harmless but untidy.

Testing is mostly a matter of the existing suite passing unchanged. Many tests in this class exercise `Privat` and `Warte` through the shared version. That covers the sequence calculation, the play and stop end values, the music-length stop and the video window placement. If any fixture breaks, the difference lies in the shared helper, not in the program under test.